The echocardiography tests build their own standard field: they add FieldLVEDD and ColorLVEDD columns to the echo table and insert a matching DefaultFieldsTbl row in the M-mode tab. The blood-test helper does the same for haemoglobin. The database the application ships already holds real standard fields with their columns, so these tests exercise a setup no user ever has, and they can clash with what the shipped schema already contains. The tests should use a field the shipped database actually provides, with its real display name and tab, so they cover genuine behaviour.

Right now EchoFields alters HxokardiografikesExetasisTbl to add FieldLVEDD and ColorLVEDD, then inserts a DefaultFieldsTbl row with FieldOrder 1 in the MMODE2 category, client name "LVEDD". InsertEcho writes values into those invented columns. The insert, edit, display and print tests then read and write ugMMODE row 0 and expect "LVEDD" as the row label and in the printed output. The blood-test helper BloodFields does the same with FieldHb/ColorHb and the label "Αιμοσφαιρίνη", and a settings test elsewhere inserts its own DefaultFieldsTbl row through AddDefaultField, with the column name hard-coded as 'Field1'.

The problem is that the test database is a copy of the shipped one, and that database already defines the practice's standard fields. Adding columns and rows by hand means the tests check a fabricated schema instead of the real one. It probably also clashes with it: FieldHb, for example, seems to exist already, so adding it again would fail, and an extra DefaultFieldsTbl row would change which row ends up first in a tab's grid. The forms build their inserts from DefaultFieldsTbl, so the real rows are what matter.

I will drop the schema changes and the DefaultFieldsTbl insert from EchoFields, keep only the user-added "Strain" extra field in USER1, and point the tests at a shipped field. Sm, stored in FieldSm and ColorSm, lives in the mitral annulus TDI tab, whose grid on both the insert/edit dialogs and the main form is ugTDIMKDLV. InsertEcho will write FieldSm and ColorSm. The insert test will set the value in ugTDIMKDLV and query by [FieldSm]. The edit test will read "50", write "55" there, and check FieldSm afterwards. The display test will expect the label "Sm". The print test will expect "Sm | 50". The blood side follows the same idea: its label becomes "Hb", the shipped client name. I could have moved the invented field to a different column name so it no longer collides. But that would still test a made-up schema, so using the shipped field is the better choice.

The main assumption is that Sm is the first row of ugTDIMKDLV, because the assertions index Rows[0]. That depends on the shipped FieldOrder and on ShowField being set for Sm, and I should check both in the database before relying on it. The tab probably holds other shipped fields too. They stay empty in every echo these tests create. In the filled-rows-only view they are hidden as well, and they do not affect the assertions on row 0. The "filled only" check still holds: after dropping the first echo, the second echo has no Sm value, so tdi.Rows[0] must be hidden while the Strain row stays visible. The extra field keeps FieldOrder 2 and still lands in row 0 of ugUser1/ugUser1Hxo.

The settings test that used AddDefaultField needs the same treatment. Instead of inserting a row with a fake 'Field1' column, it should look up the ID of the shipped DefaultFieldsTbl row by FieldName, FieldHb here, so the visibility toggle it exercises acts on a real standard field.

The tests should then pin down these points: a new echo saves the Sm value into FieldSm together with remarks, motility and the Strain extra value. Editing updates both. The main form shows "Sm" with its value per exam date and hides the empty row when only filled rows are shown. Printing emits "Sm | 50" alongside "Strain | -20".